The upgrade entry in the entity selection menu, like several other metagame UI classes, uses a "not enough cards" tooltip hit area and a max-level indicator that it never declares, so it fails to compile. Those objects need to be assignable in the inspector again so the menu builds and behaves as intended.

This partial class in the EntitySelectionEntries namespace already declares inspector references such as notEnoughCardsSingularId, tooltipTemplate and canAfford. Its logic probably also toggles a hit area for the not-enough-cards tooltip and a max-level indicator, but no GameObject fields exist for them, so the build breaks. The same gap appears across many sibling behaviours, for example MenuLauncher calling LaunchMenu(menuPrefab) and PlayerHideOnAwakeMissingDisplay looping over toHide. I want to fix every one of them, not just this class.

I'll declare them as private [SerializeField] GameObject fields named notEnoughCardsTooltipHitzone and maxLevelIndicator. Those exact names matter: Unity binds serialized prefab data by field name, so existing prefab assignments probably only reconnect if the names match what is already stored. Renaming them or looking the objects up at runtime would lose that binding. While I'm here I'll drop the redundant "= null" on costs and cardCosts. Reference fields default to null anyway, so behaviour stays the same. The check afterwards is that the project compiles and that the prefab inspector shows both new references still assigned, not empty.